Three related faults need fixing in the agent modules. First, an agent whose vision updates on movement but that has no locomotion yet cannot be paused, so activation never marks it inactive. Second, if such an agent drops its vision before it gets legs, adding locomotion afterwards breaks and the agent cannot walk. Third, when activation is reported active and then inactive within one frame, the agent's modules can end up resumed even though the last answer said inactive. Each agent should pause and resume cleanly, following the most recent activation answer, and regression tests should cover all three cases.

In VisionModule, both Pause and Dispose handle the ON_MOVE case by calling `_locomotionModule.changed.HasCallback(Update)` and unbinding if the callback is there. When the owner has no LocomotionModule yet, `_locomotionModule` is null, so this dereference throws. An agent with ON_MOVE vision and an ActivationModule but no legs therefore fails the moment activation tries to pause it. My fix is a null check in front of `HasCallback` in both places. I could instead try to look the module up at pause time, but there is nothing to unbind if it was never bound, so skipping is correct.

The second fault comes from how the vision module waits for legs. It probably binds `OwnerModuleAddedHandler` to `_owner.moduleAdded` so it can attach once locomotion arrives. Dispose clears `_owner` and `_vision` and disposes its signals, but it never unbinds that handler. After the vision is removed, adding a LocomotionModule still fires the stale handler on a dead module. Dispose should unbind it, guarded by `HasCallback` in the same style as the other unbinds, before the fields are cleared.

In ActivationModule, `ComputeActivationHandler` adds every module of the owner to `_toPauseModule` when the feedback is zero, and to `_toResumeModule` otherwise. It never looks at the opposite queue. If an answer of 1 and then an answer of 0 arrive in the same frame, both queues hold the same modules, and whichever queue is drained later probably decides the outcome regardless of which answer came last. I'll make each branch first try to remove the module from the opposite queue and only enqueue it if nothing was removed. A pending resume followed by a pause then cancels out, and the module stays in its current paused state. Since both queues are only filled by this handler, cancelling at enqueue time seems cleaner than reconciling the two queues when they are drained.

The tests should pin down three things. First, a body with ON_MOVE vision and an activation frustum but no legs ends up with `activation.active` false after a short run. Second, an agent that removes its locomotion, gains ON_MOVE vision, loses the vision, and then gets its legs back still moves along z when told to. Third, a passive agent whose particle emitter is paused stays paused after I push two COMPUTE_ACTIVATION answers, 1 then 0, onto the `AiThreadDecorator` answers queue.